The address strings for an employee record come out wrong. GetHoKhau (registered residence) and GetDiaChi (current address) on ns_hosonhansu should join the street line, ward, district name and province name, in that order and separated by commas. Today, whenever those fields are filled in, they are left out, so a fully filled record gives an empty address. Records with blank fields are the ones that get parts appended. Both helpers should include each part only when it has a value, so the addresses shown and exported for insurance paperwork match what was entered.

Both helpers build a string by appending pieces guarded by a ternary. In GetHoKhau the guards are hs.HoKhau, HoKhauPhuongXa, HoKhauQuanHuyen and HoKhauTinhThanh. GetDiaChi has the same pattern over DiaChi, DiaChiPhuongXa, DiaChiQuanHuyen and DiaChiTinhThanh. Each guard first checks the field is not null and then calls StrIsNullOrEmpty() on it. For the district and province there is a further check that the resolved name from GetTenQuanHuyen() or GetTenThanhPho() is StrNotNullOrEmpty(). Each included piece is followed by ", ".

The bug is the inverted emptiness test. Judging by its name, StrIsNullOrEmpty() returns true when the string is empty, so "not null and is empty" only passes for empty strings. A populated street or ward is skipped, and an empty one is appended as a bare ", ". For district and province the lookup of an empty code probably yields nothing, so those pieces usually drop out entirely. The result is roughly the opposite of what was intended. The lookup guards already use StrNotNullOrEmpty() correctly, which shows the intended predicate and that it is available here.

The fix is to swap StrIsNullOrEmpty() for StrNotNullOrEmpty() on the field itself in all eight guards, four in each method. I considered negating the existing call or dropping the separate null check. I'm keeping the explicit null check and the extension-method style so the lines stay parallel with the lookup guards right beside them. Whether StrNotNullOrEmpty() also treats whitespace as empty is something I should confirm in its definition. If it doesn't, a field holding only spaces would still be appended, which is the same behaviour as the neighbouring lookup checks.

I'm not changing the shape of the output. Every included piece still gets ", " after it, so a non-empty result keeps its trailing comma and space. Any callers that trim it or rely on it should keep working as before. The fix does make non-empty results far more common, so anywhere that displays these strings will now see real content. It's worth a quick look at callers to check none of them were compensating for the inversion, for example by building the address themselves because these helpers returned blanks.

Edge cases to think about: a record with a district or province code that GetTenQuanHuyen() or GetTenThanhPho() cannot resolve should still omit that piece rather than print a stray comma. The lookup guard already handles that. A record with every field null or empty should produce an empty string. The lookups are now actually invoked for populated codes, which they mostly weren't before. Each one runs twice, once in the guard and once for the value, so if a lookup is expensive or can throw on an unknown code, that needs a look.

Tests should cover four things for both methods. A fully populated record should give "street, ward, district name, province name, " with the resolved names. A record with some fields empty should show only the present parts, with no doubled commas. An all-empty record should give an empty string. An unresolvable district or province code should be skipped.